The comments on the death and revive fades in the game changer still read the fade values as seconds. The fade manager now treats them as speeds, so the notes give the wrong timings. They should describe what these values actually do, so nobody retunes them wrongly.

The fade manager's fade-to-black and fade-from-black requests now set mPercChanger.mSpeed directly from the value passed in, clamped to at least 0.01, instead of one over it. Its own comment now calls the argument a speed, where 1 means one second and 0.5 means two. Two comments in this file are now false. The crystal bean revive passes 2f and claims a two-second fade-in, but that is double speed. The revive-prompt branch multiplies 0.22 by 0.9 and calls the result a shorter fade, but a lower speed means a longer fade, which leaves the player a little more time to answer the prompt.

I am only rewording the comments. The numbers stay as they are, so behaviour does not change. While rewriting the crystal bean note I checked what the call does. It passes a null action, and its third argument, probably setBlackFirstIn, is false. So it starts from wherever the death fade has reached rather than from full black, and it replaces the death fade's respawn action, cAction 550. The old "assumes already black" wording hid that, so the new comment should say it plainly. No test is needed because nothing executable changes.